The scholar-mode reminder hook is misspelled "Chole" where "Chloe" is meant. This affects both the delegate declared on the Main form and the static event the main timer raises. The typo makes the API awkward to find and easy to misspell at subscription sites. Please correct the spelling everywhere it appears. Scholar-mode reminder behaviour must stay exactly as it is.

Today Main declares a delegate, CholeNoticeChange, and a public static event, CholeNoticeChanged, of that type. In the main window timer handler, when the mode is scholar, each reminder branch calls CholeNoticeChanged() instead of opening a window. There are four such call sites across the reminder and delay paths, each followed by stopping timer5. The intended name is "Chloe", so I am renaming the delegate to ChloeNoticeChange and the event to ChloeNoticeChanged. I am also updating the English comment that names the event. The Chinese comments and the control flow stay untouched.

I am choosing a straight rename over keeping the old event as an alias. Both names would then have to be raised or forwarded, and a public static event with subscribers in other places makes that fiddly. Every += or -= on the old name in other files has to move to the new name in the same change, or the build breaks. I still need to search the project for those subscribers, and for any reflection or string lookups of the old name that the compiler would not catch. One thing I'm keeping as is: the calls invoke the event directly without a null check. That already throws when nothing is subscribed, and the rename does not change it. A test should confirm the project compiles and that a handler subscribed to ChloeNoticeChanged fires when a scholar-mode reminder comes due.